A water volume whose float height is left at 0, or a ball sitting still in it, breaks the buoyancy step. Today the force factor divides by float height and the river push divides by horizontal speed, so both can blow up to infinity or NaN. The ball should float normally instead, and the river push should stay bounded.

In the fixed-step buoyancy code, forceFactor is 1 minus the buoyancy point's height above waterLevel divided by floatHeight. With floatHeight at its default 0 that division gives infinity or NaN, and the uplift becomes garbage. The river term divides riverForce by the magnitude of the ball's xz velocity. A ball with no horizontal motion gives zero over zero, or an unbounded push when riverForce is nonzero. Very slow balls also get shoved hard.

I'll treat a floatHeight of 0 as 1 rather than reject it, since an unset field should still float the ball. For the river, I'll clamp the divisor to at least 1 with Mathf.Max. Below 1 m/s the push then equals riverForce itself, and above that the existing falloff is unchanged. Adding an epsilon instead would still allow huge forces. The comments should state both rules. A test should set floatHeight and riverForce to zero with the ball at rest below the surface. It should then check that one frame gives an upward velocity matching 9.81 times the expected forceFactor times the 0.02 step, with the drag scaling applied.